The LINQ to SQL entity for a round has fallen behind the database table. The Rounds table now carries company, completion, trade and trade-placeholder flags, round type, signature and created/modified audit columns. Collections, products, round legs and round notes each point back to a round. None of this can be read or written through the Round entity today. Code that needs these values, or a round's related records, either cannot get them or has to work around the entity. The Round class should match the current table and expose its child records as navigable collections.

Today the Round entity maps Id, the scheduling fields such as ScheduledDate, and a few associations. Those associations include Driver, RoundTemplate, Schedule and the BinLifts set, which is wired through attach_BinLifts and detach_BinLifts. Every mapped property follows the usual pattern. A private backing field sits behind a property marked with ColumnAttribute and UpdateCheck.Never, and the setter calls SendPropertyChanging and SendPropertyChanged only when the value actually differs. The table has grown past this mapping. As a result, LINQ to SQL never loads the new columns and never writes them on insert or update.

The missing scalar columns are CompanyId, Completed, Created, CreatedBy, IsTrade, IsTradeTempHolder, LastModified, LastModifiedBy, RoundTypeId and Signature. The types have to match the database exactly. Completed, IsTrade and IsTradeTempHolder are Bit NOT NULL, so they map to plain bool. CompanyId and RoundTypeId are nullable Int. Created and LastModified are nullable DateTime. CreatedBy, LastModifiedBy and Signature are NVarChar(MAX) strings. I keep UpdateCheck.Never on all of them to match the existing columns, so optimistic concurrency keeps relying on nothing but the key. If the real nullability differs from this, materialisation fails at runtime, so the types need checking against the schema.

For the one-to-many side I add EntitySets for Collection, Product, RoundLeg and RoundNote. Each gets an AssociationAttribute with ThisKey "Id" and OtherKey "RoundId", named Round_Collection, Round_Product, Round_RoundLeg and Round_RoundNote. Each is created in the constructor with attach and detach callbacks that set or clear entity.Round. This is the same shape BinLifts already uses, so the new sets behave the same way when items are added or removed. I could have written manual queries on RoundId where the children are needed. That would scatter the joins around the code and lose change tracking. Following the existing BinLifts wiring keeps the model uniform.

This only works if every child class has a RoundId column and a Round property that uses the matching association name. Collection, Product, RoundLeg and RoundNote all need checking, and probably updating, so the two sides agree. Otherwise attach_Collections and its siblings will not compile. The same schema refresh is being applied to other entities, such as SelfContainedChargeRunTracker, PBWRunTracker and SmartWasteCompany. Those follow the same field, property and EntitySet pattern, so the data context as a whole should be rebuilt and checked together.

There are edge cases. The non-nullable bools default to false on a new Round, which matches a Bit column with a false default, but code that creates rounds should set IsTrade and Completed on purpose. The database column for CreatedBy and LastModifiedBy is NVarChar(MAX), which LINQ to SQL handles, but it cannot be indexed if anyone later filters on it. Because the existing Driver, RoundTemplate and Schedule references are unchanged, current queries keep working.

A test should load an existing round and check that each new column round-trips. That means setting Completed, IsTrade, Signature, RoundTypeId and the audit fields, submitting, and reading them back. It should add a RoundNote and a RoundLeg through round.RoundNotes and round.RoundLegs and confirm that RoundId is filled in on submit. It should also remove a child and confirm that its Round becomes null.